The shootC charge spell is broken. Holding the mouse button never builds any charge, and on release the projectile it spawns sits still. The charge should grow smoothly with the time the button is held. The cast on release should fly off at the configured speed, and the charge should then reset. Without this, the charged spell does nothing visible.

Today, pressing the mouse button sets charging to 1 and zeroes both chargeDamage and speed, and releasing zeroes speed again. Anything spawned on release therefore gets zero velocity unless speed is set somewhere else. The charge also cannot grow. chargeDamage is an int and, while charging is 1, is rebuilt each frame as (int)(chargeDamage + chargeRate * Time.deltaTime). With a small per-frame increment the cast truncates the result back to the old value, so the charge never rises. Both faults come from the component's own fields.

The truncation cast could be replaced with rounding or an accumulator, but it is simpler to make chargeDamage a float and drop the cast. I will check any code that reads chargeDamage as an int, since the type change may break it. I also stop writing speed on press and on release, so the value set in Start, or in the inspector, survives. The reset of chargeDamage and charging after firing stays as it is. A test should hold the button for about a second and check that chargeDamage lands near chargeRate times the hold time. On release it should check that exactly one projectile exists and is moving along x at the expected speed. A later click without a hold should cast nothing more.